Some XML doc comments in the AI management code just restate what the code already says. Examples are the summaries on the generic CRUD base class, on its SaveAsync helper and on the workspace service interface. They add noise and can drift out of date. The code should read cleanly without them.

Right now the generic CrudAppService carries a summary saying it does CRUD over an entity with a unique Name and maps by property name. SaveAsync has a summary saying it adds an entity with no Id and refuses a Name that another entity holds. Both facts can be read straight from the code. The type constraint requires INamedEntity, and SaveAsync begins by checking AnyAsync for another entity with the same Name and a different Id. The workspace service interface has a similar restating comment. Keeping these summaries means editing prose every time the behaviour shifts, so I would rather delete them than reword them.

This is comment-only work. The class signature, the abstract Filter and the body of SaveAsync stay exactly as they are, so behaviour does not change and no test needs to pin anything new. The tests being trimmed alongside are a separate cleanup. They should still pass as before, and I only need to confirm the build stays clean.